This class is hard to read in several places because its local variable names don't match what the variables hold, and some statements are dead. The version checker in the rule evaluator is called `notnull`. Three methods that build name-to-list dictionaries call their result `A3rdList`. Lists of applications are called `machines`. In the installation builder, the script and its parameter sit in `tempUserP` and `tempNotUserP`. There are also assignments that are immediately overwritten and a flag that is never set. I want these cleaned up so each method says what it does, with no change in behaviour.

I'm going through this class method by method. In `CheckRule`, a `Version` instance is created and only used for `Compare` calls in the ">" and "<" operator branches. Calling it `notnull` suggests it guards against null, which it doesn't. Naming it `check` fits its role, and the two compare calls keep their argument order exactly: `Value, tempversion` for ">" and `tempversion, Value` for "<".

Several spots do work that is thrown away straight after. The constructor allocates an empty `ArrayList` and then replaces it with the result of `DBSystem()`, so declaring it directly from that call is equivalent. `GetPath` assigns `Application.CommonAppDataPath` to `tpath` and overwrites it on the next line with the directory name plus "\\DB". Dropping the first assignment changes nothing.

`CheckRuleFindApp` declares `bool result = false`, never assigns it again as far as I can tell, and returns it at the end. Returning `false` literally makes the fall-through obvious. I still need to confirm there isn't an assignment to `result` inside the loop body that I'm skimming past. As I read it, the matching branches return `true` directly, so this is safe. If I find an assignment, the change is wrong and I leave it alone.

The three dictionary builders (groups to machines, users to machines, publishers to software) all name their output `A3rdList`. It's unclear what that name was meant to convey, so `result` is the plain choice. In the publisher builder and in the tree-view population loop, the list returned by `GetAllApplications` or `GetAllSoftwareByPublisher` is called `machines`, which is simply misleading. Renaming it to `apps` fixes that. I'm leaving the loop variable `m` and the `StringList` names as they are to keep the change small.

The installation builder is the one place that needs care. `foundRow[3]` holds the script, or the placeholder "[UninstallString]", and `foundRow[4]` holds the parameters. These become `tempScript` and `tempParameter`. In this method `result` is already the outer object that provides `SplitUninstallString` and `Installations`, so I must not reuse that name here. The new names don't collide with it. `tempNotSilentP` keeps its name, since it does mean the user-supplied non-silent parameters. I have to rename every use, including the log message in the catch block and the final `Installations.Rows.Add` call. In that call the script stays first and the parameter stays last, so the column order is unchanged. I also need to check that none of the new names shadow a field.

Nothing outside these methods should need to change, because all renamed identifiers are locals. A test here would mainly confirm identical behaviour. `CheckRule` should return the same result for ">" and "<" version rules. `CheckRuleFindApp` should still return `false` when no app matches. For an uninstall-string entry, the installation row should carry the split executable and, when the stored parameter is empty, the split parameters with " /QN /s" appended. When the stored parameter is non-empty, those parameters should be appended instead. Any existing test covering these paths should pass unchanged.